Buying an outfit for any shark other than the first goes wrong. Shark 1 loses whatever outfit it was wearing, and the shark I actually bought for keeps its old "worn" flag next to the new one. It ends up marked as wearing two items. This happens for every outfit slot in the shop, from item 0 through item 25. After a purchase, only the shark being dressed should change: its earlier outfit comes off, the new one goes on, and every other shark stays as it was. Saved outfits should also come back correctly on the next launch.

Each outfit purchase branch in GameManager runs for a shark index i and a fixed item number. It sets "ispurchaseds"+i+"c"+item to 1 to record ownership. Then it loops a from 0 up to shark1Outfits.Length and writes 0 to a worn key. After the loop it sets "sharks"+i+"c"+item to 1 to mark the new item as worn. The comment beside the first branch states the key layout: the worn key uses the same shark and item numbers as the ownership key, so shark 4 wearing item 0 is "sharks3c0". The index i is therefore zero-based, and the worn flags for shark i are "sharks"+i+"c"+a.

The loop, though, writes to "sharks0c"+a, a literal 0, no matter what i is. For i equal to 0 this does what it should. For any other shark it wipes the first shark's worn flags and never touches shark i's own. So shark i keeps its previous flag at 1 beside the new one, and the first shark shows nothing. The same literal appears in every branch, from c0 through c22 in this file and c23 through c25 in the other partial file of GameManager. Fixing only some of them would leave the bug on the remaining items, so I change all of them together.

The fix is to build the key the loop clears the same way as the key it sets just after: "sharks"+i+"c"+a. I could fold the two dozen nearly identical branches into one helper that takes the item number. That would stop this kind of drift from coming back, but the branches differ in their surrounding try and use calls, and that refactor would make the fix much larger. For now I keep the shape and correct the key in each branch, and I leave the consolidation for later.

For edge cases, when i is 0 the new key is exactly the old one, so the first shark behaves as before. The loop bound stays shark1Outfits.Length for every shark. That is only correct if every shark has the same number of outfit slots as shark 1. Probably the shared c0 to c25 numbering means it does, but I should check the other outfit arrays. Saves already broken by the old code can have several worn flags set on one shark. The next purchase for that shark will clear them. The code that reads these keys at load time, though, still needs a look to see which item it picks when more than one flag is 1.

I also need to search the project for any other place that writes or reads "sharks0c" with the same hard-coded index, for example a sell path or a reset-outfit button. The other partial file already gets the same correction for items 23 to 25, and any remaining copy should match. Nothing outside these keys has to change, because the ownership keys were already correct.

A test should set up shark index 3 wearing item 0, with "sharks3c0" at 1, and give shark 0 a worn flag, say "sharks0c5" at 1. Then it buys item 1 for shark 3. Afterward "sharks3c1" should be 1, "sharks3c0" and every other "sharks3c"+a should be 0, and "sharks0c5" should still be 1. Running the same check with one item from each partial file, say c10 and c24, would confirm both files agree.